The data test class has grown into a catch-all. Besides the data rules it owns, it checks that every table loads with exact row counts, that a rifle bought with gold is saved at full durability, that buying a windbreak raises its count, that auto-repair succeeds or is skipped, and that an empty bullet falls back to the default. These checks are meant to live with the other related work, so here they only duplicate it and must be edited twice whenever data values move. Trim this class so it keeps only the cases nothing else covers, with no loss of real coverage.

Right now `LoadDataReadsEveryTable` pins twelve table counts in one array, along with the mini-game stage prefab name, the velrovo game id, rifle 1's power of 0.1 and the Multi_1 menu title. That test breaks whenever anyone adds a stage, a shop row or a level, even when the loader itself is fine. It reads as a snapshot of the data files, not as a rule. The purchase tests have a similar issue: `BuyingARifleWithGoldGivesItFullAndIsSaved` and `BuyingAWindbreakAddsItsCount` depend on specific prices (2000 down to 500, 1000 down to 500) and on item counts after the purchase (6 windbreaks, 3 zooms).

The plan is to have loading, the happy-path purchases, successful auto-repair and the empty-bullet fallback checked alongside the related work elsewhere, probably in more focused tests. Once that coverage exists, the copies here only add noise. I still need to confirm the replacements actually assert the same things, especially the saved durability after a rifle purchase and the gold deducted by a repair. I won't delete a check here until I've seen its counterpart.

I could keep the theories and drop some InlineData rows, but that would leave a single-row theory whose parameter names, such as `autoRepair`, `repaired` and `changed`, hint at variation that no longer exists. A plain fact that says exactly what it checks is clearer. So `ABrokenRifleIsRepairedWithGoldWhenAutoRepairIsOn` becomes `ABrokenRifleIsNotRepairedWithoutTheGold`. It sets auto-repair on, gold to 500, selects rifle 1 and sets its durability to 0. It then asserts that `autoRifleRepair()` returns false, durability stays 0 and gold stays 500. In the same way, `AnEmptyBulletGoesBackToTheDefault` becomes `ABulletLeftIsKeptNotChangedToTheDefault`. It sets index 2 with 5 rounds and asserts that `ChangeDefaltBullet()` returns false and the index stays 2.

I keep these two cases because they are the negative edges. The first covers auto-repair being enabled but unaffordable, which must leave both gold and durability untouched. The second covers a non-empty bullet that must not be swapped. They guard against a regression where the method acts too eagerly, which is easy to miss if only the success path is tested. The dropped rows are the success paths (repair with 1500 gold leaving 500, and 0 bullets switching to index 0) and the auto-repair-off case. Those move to wherever the related behavior is now tested. I should check that the off case is not lost along the way, because it is a distinct branch.

Everything else in the class stays as it is: `LevelAndExpRules`, `BuyingAScopeWithDia`, the bullet-count theory and the shared `Load()` and `User()` helpers. Removing tests frees no helper, so nothing else in this file needs to change. I should still search for any other use of `GetMenuLimitedData` or `singleMiniDatase` in tests, since the loading test may have been the only place exercising them.

After the trim, the remaining tests should state outcomes without depending on table sizes. The repair fact pins that a failed repair returns false and mutates nothing. The bullet fact pins that a stocked bullet is left selected. Both rely on the data only for the repair price being above 500 gold, which is a looser dependency than the exact counts the removed test carried.